In WS_Background, three methods each build a temporary copy of the current background sprite. They add a SpriteRenderer, copy over the sprite, set the sorting order and fade the copy out. In all three the local that holds this SpriteRenderer is called obgsr. That name tells a reader nothing. We want the variable to say what it holds, which is the outgoing old background, so the fade logic reads clearly. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the project are being cleaned up at the same time.

Each of the three methods in WS_Background follows the same pattern. It creates a new GameObject and adds a SpriteRenderer, stored in the local obgsr. It copies the sprite from this object's own SpriteRenderer and sets sortingOrder to 1. It then adds FitSpriteToScreen and, per the comment, an image fader to fade the copy out. The object being faded is the previous background shown on top of the new one, but the name obgsr hides this. It is unclear what the abbreviation stands for. A reader has to work out the role from the surrounding lines every time.

I'll rename the local to oldBackground in all three places, covering the declaration and each use. It is a local scoped to each method, so nothing outside the method can refer to it. Serialized fields and public API are not involved, so scenes and prefabs need no changes. I'm not pulling the repeated block into a shared helper, even though the three-fold copy suggests one. This pass is meant to be a pure rename with no change in behaviour. Restructuring can come separately.

The same kind of rename is being done in other scripts. In RepositionCharacter, sentFix becomes effects. In ShopManager, textR and textT become heartText and starText. MainCamPlayScreen gets several misleading names fixed, such as share_img used for the next and more-games buttons. In AllAdsManager, footsteps becomes adsManagers. No test can tell the difference, because runtime behaviour is identical. The only check worth doing is that the project still compiles and that the background fade still happens when the background changes.